In the lane game, pressing exit on the pause menu or on the game-over screen drops the player straight back to the menu scene. One stray tap throws away the run. Exit should first ask for confirmation in an exit panel. Choosing no returns to the previous panel, and choosing yes leaves to the menu as it does today.

Right now ExitButtonHandler does all the leaving itself. It resets Time.timeScale to 1, calls StopAll on the sound manager, and loads "MenuScene" through Common's scene manager. There is already a ConformExitButtonHandler, so the right fix is probably to have the exit button only hide menuPanelGO and show exitPanelGO, with the actual teardown living behind the yes button. I don't want to bolt a second prompt onto the existing flow. While the exit panel is open the game must stay paused: timeScale stays 0 and is restored to 1 only on confirm. I still need to check that the no button re-enables the menu panel and hides the exit panel, and that the game-over canvas has its own ExitPanel with working yes/no buttons.

The tests for the lane jobs should pin the whole flow. After clicking exit on the pause canvas, ExitPanel is active, Panel is inactive, and timeScale is 0. Clicking noButton brings Panel back. Clicking exit then yesButton reaches MenuScene with timeScale at 1. The game-over exit must now need yes before the scene changes.